The car-info data class has a method that stores a vehicle's engine-repair end time and saves it. Its name misspells "Update" as "Updata", which makes it look like a typo or a different operation. It is hard to find by search and out of step with neighbours like UpdateCarDamageInfo. Fix the spelling of the method and every call site in the maintenance prompt, the mechanic screen and the top bar. Behaviour must stay exactly the same.

The method on dataCarInfo takes an end time in ticks and a vehicle id. It sets m_Damage_time on the car that getOneCar returns, then saves it under "Damage_time". In UIPrompt I call it in three places. One clears the timer when the video ad finishes the repair. One moves the end time 10 minutes earlier when a video does not finish it. One clears the timer when the countdown display runs out. Two of these calls sit next to UpdateCarDamageInfo, so "Updata" is a misspelling, not a separate meaning.

I am renaming it outright and not adding a correctly spelled wrapper that leaves the old name in place. Two names for one save path would invite the misspelling back, and every caller is in code I control. So the definition changes along with every call site. That covers the mechanic screen, which clears the timer, shortens it by 6000000000 ticks, or sets it to now plus waitTime seconds. It also covers the top bar's clear-and-redraw path. Any reflection, SendMessage or string-based lookup of the old name would fail silently, so I still need to search the project for the literal text "DataEngineDamageFixTimeUpdata". The same goes for anything outside these files that calls it.

Arguments, order and side effects are unchanged, so nothing at runtime should differ. A build that compiles cleanly shows no direct call was missed. A quick check in play should confirm that the repair end time is still stored and saved. Watching a video should still shorten it, and the countdown reaching zero should still clear it and switch back to the damage bar.